The result serializers wrap every list or array count, and a few integer fields, in explicit Int32 casts that do nothing. This adds noise across the writers. I want them cleaned up so the code reads plainly, while the binary output stays byte-for-byte identical for existing readers.

The periods writer calls dataWriter.Write((Int32)(item.periods.Count)) and similar for periodsArray.Length, then loops over the elements. Count and Length are already int, so the cast picks the same Write overload it would pick anyway. It is pure clutter, repeated across many generated writers. Dropping the cast leaves the four-byte count prefix, the null flag before arrays, and the record order untouched. The comments promising "an empty list writes 0 and no records" still hold.

The one real risk is the casts on item.Number and MaterialTableIndex. Those are not a collection's Count or Length. If either field is declared as something other than int, removing the cast silently switches to a different overload and changes the file layout. I need to confirm both are int before touching them. A round-trip test should pin this down: compare the serialized bytes before and after for empty and populated lists, null and non-null arrays, and a Period with a known Number.